The profile boxes on the profile select screen are not centred. The layout adds padding once for every box, which is one gap more than the row actually has, so the row sits off-centre by half a padding. The boxes should be centred exactly on the screen.

Right now boardSize is totalSize plus profileBoxPadding multiplied by MaxProfiles. startPosition is then minus half of boardSize. With N boxes there are only N−1 gaps, so the board is measured one padding too wide. The first box starts half a padding too far left, and the whole row ends up shifted off-centre. The existing comment even spells out the mismatch: 4 boxes 100 wide with padding 10 give a board of 440 and a first centre of −170. The correct figures are 430 and −165. Spacing between centres stays at 110 either way, so only the offset is wrong.

The smallest fix is to count padding as MaxProfiles − 1 in boardSize and leave the rest of the centring alone. I'll update the comment to match.

With a single profile the padding term becomes zero, which is right. With zero profiles the term goes negative. That configuration probably doesn't occur, but the code that sets MaxProfiles needs a look to confirm.

A test should check that the first and last box centres come out symmetric about zero, for example −165 and 165 in the four-box example.